The Lua binding wrappers for ResourceManager wrap values in casts the compiler doesn't need, like (object) on the Initialize enumerator and (UnityEngine.Object) on the static Install instance. This clutter hides intent. The casts should go, and Lua must see exactly the same values.

Right now the Initialize wrapper pushes true and then the returned IEnumerator cast to object. The Install getter pushes true and then SLua.ResourceManager.Install cast to UnityEngine.Object. The same cleanup is under way in the ThreadManager and UIScoreObject wrappers and in a few other files with redundant casts and temporaries. Here I only want to drop the casts and keep both the two-value return and the comments as they are.

The risk is overload resolution. Removing a cast can make the compiler pick a different, more specific pushValue overload. The old UIScoreObject comment says the cast was there to pick the Unity-object overload. So I need to confirm that Install's declared type probably derives from UnityEngine.Object, and that no pushValue overload takes IEnumerator that would beat the object one. A test should get Install before and after FacadeManager.Init and check it comes back nil, then the same userdata. It should also check that Initialize still returns true plus an enumerator Lua can drive.